In StrikeMenu.Install, the local that holds the new StrikeMenu instance is named `grid`, but it is a menu, not a grid. The wrong name makes anyone reading the wiring code think a grid object is being stored, subscribed to and asked for an item template. Rename the local so it matches what it holds, with no change in behaviour.

Install builds a StrikeMenu from the view model and the figures lens and keeps it in a local called `grid`. If the Installed table already has an entry for the ItemsControl, Install returns early. Otherwise it stores that object in Installed, wires PayoffChanged and FiguresChanged to call RaiseChanged on it through the rows' dispatcher, and sets the ItemTemplate from its CreateItemTemplate. The name `grid` is misleading, probably a leftover from an earlier shape of the class. The fix is to rename it to `menu` everywhere it is used in this method.

This is a pure rename of a method-local variable. No signature, field or public member changes, so no other file needs to change. I keep everything else exactly as it is. That includes the order in which the instance is built before the early-return check, the early return for a control that is already wired, the two lambdas that capture the local, and how the template is assigned. A test is not really warranted. The existing behaviour (one menu per control, with no extra handlers on repeat calls) should simply still hold, and compiling proves the rename covered every use.